The candle selection scroller has some needless noise. It sets and reads the scroll content's size through a component lookup on an object that is already that component. The "return to the row" tweens also read a child's position through a doubled transform access. None of this is a bug, but it makes the layout code harder to read and does extra work every time the scroller sets itself up. I want these spots simplified so they read plainly, with no change to layout or animation. The same tidy-up is wanted in the sibling scroller and the other gameplay scripts.

When the scroller sets up, it sizes `_content` to one viewport width per child of `_candleObjRoot`. It then works out `_startPos` as half of the scrollable width. The code's comment gives the example of 600 and 5 items yielding 1200. Both steps go through `_content.GetComponent<RectTransform>()`. `_content` is already typed as a `RectTransform`, as `_viewPort` is, since the code already uses `_viewPort.sizeDelta` directly. So the lookup just returns the same object, and costs a call each time.

The two `_tweener_Back` tweens, one for `numSmall` and one for child 1, build their target from `GetChild(...).transform.transform.localPosition.x`. `transform.transform` on a Transform is the same Transform. Trimming it to a single `.transform` keeps the target as the child's current local x with y and z set to 0. It leaves the getter, setter and `_tweenerTime` as they are.

I could cache the RectTransform in a local or in a new field. But the field already holds the right type, so using it directly is the smallest and clearest fix. I'll leave the heavier repeated `_candleObjRoot.transform.GetChild(...)` calls inside the tween lambdas alone. Rewriting those would change how the tweens capture their target, and that belongs in a separate change. The same patterns show up elsewhere. The store scroller has the identical `GetComponent<RectTransform>()` on its `_content`. Other scripts cast `Object.Instantiate` results with `as GameObject` or `(GameObject)` even though the generic overload already returns the prefab's type. Some wrap `OnComplete` lambdas in `(TweenCallback)`, and one calls `ToString()` on a string before `int.Parse`. I'll clean those in the same pass so the codebase stays consistent.

Nothing here should change behaviour, so a check should confirm the content's sizeDelta and `_startPos` match the old values for a few child counts. The comment's 600-wide viewport with 5 items should still give a 3000-wide content and 1200 for `_startPos`. A check should also confirm that the back tweens for `num == 0` and for the `numSmall` case end at the same local positions as before.